When a plain-text résumé is imported, a bullet line such as "- Technologies: Python" under an experience entry is taken for a section heading. This cuts the experience content short or moves it to the wrong section. Lines that are bullets should stay as body text. A real "Heading: text" line, such as "Projects: Billing API", should still begin its section.

The section splitter trims each line, takes the part before the first colon with line.Split(':',2)[0], normalises it and looks it up in HeadingToSection. NormalizeHeading probably removes punctuation such as a leading dash. If so, "- Technologies: Python" reduces to a known heading name and opens a new section partway through the experience block. The colon split has no idea whether the line starts with a word or a bullet marker.

I want the colon prefix considered only when the line starts with a word character. A regex replace of ^(\w[^:]*):.* with $1 does this. When the pattern matches, the part before the colon is used. When it does not match, as with a leading "-" or "•", the whole line is normalised, and a bullet plus text is not a heading. Lines without a colon behave as before. The comment above the code needs updating to match. The test should parse a Work Experience section that contains "- Technologies: Python" and "- Built billing", and check that both stay in Experience. It should also check that "Projects: Billing API" still fills Projects.